When the system cancels a touch, for example through an interruption, the focused object never receives its release notifications. Focus stays stuck on that finger, and the object keeps acting as if it is still held. A canceled touch should end the interaction cleanly, with out and up-but-out, the same as lifting off the object. It must never count as a normal "up".

Right now the focus-finger loop in mouseDown only runs its release logic when the touch phase is TouchPhase.Ended. In that branch it calls FocusUp if didHit is true. Otherwise it sends out (when the finger was in) and then up-but-out, and after that it clears focus. A touch that ends as TouchPhase.Canceled matches none of this, so focus is probably never cleared and the object never hears that the press ended.

I'll widen the condition to take Canceled as well, and make the FocusUp branch require Ended explicitly. That way a cancel always goes down the out / up-but-out path, even when the finger is still over the object. Treating cancel as a successful up would fire actions the user never finished. Handling it in its own separate branch would only duplicate the cleanup. The comment needs updating to match. A test should cover three cases: a cancel while over the focus gives out and then up-but-out with no up; a cancel while off the focus gives only up-but-out (no out, since the finger was not in); and in both cases focus ends up cleared.